When an actor is fed ingredients in the growup window and the feed triggers an awakening that unlocks an awake skill, the player gets no feedback about the newly opened skill. The growup window should bring up the awake view when this happens, so the unlocked skill is visible right away.

The growup window in ActorGrowupWindow_Growup subscribes to several ActorDataMgr events in its setup: changed actor data, the start of the ingredient animation, and the end of all ingredient animations. It unsubscribes from the same set in its teardown. None of these handlers reacts to an awakening, so a feed that opens an awake skill passes silently. I want ActorDataMgr to raise an event when an awake skill opens, carrying the ActorData and the index of the opened skill. This part needs work in ActorDataMgr, where I have to declare eventOpenAwakeSkill and fire it at the right moment in the feed flow. The window then listens and calls UIMgr.OpenSubWindow(SubWindowType.actorAwake). I could compare awake state inside OnChangedActorData, but that handler fires for every data change. A dedicated event keeps the intent clear.

For now the handler ignores the actor and the index. The sub-window probably reads the current actor on its own, but I still need to check that. The unsubscribe has to sit next to the other removals so that a closed window does not keep a dangling handler. One more case to check is when the event fires compared with the ingredient animation, so the sub-window does not pop up over it. A test should confirm that exactly one actorAwake sub-window opens per awakening and that none opens after the window is torn down.